The test for the shipped sample file only checks that it opens into a model with the right site and record names. It should also confirm that the sample opens like a freshly downloaded file. Loading it must not mark the model as needing to be saved. Its record information (settings, voltage ratio, instrument) must be complete. A sample that is stale or missing pieces should fail the tests.

Right now the test deserializes ShippedSample with PQDataFileSerializer, builds a PresentationModel from file.PQData, and checks two things: the single site node's text is "Sample site" and the single record node's text is "Sample record". Nothing catches a sample that makes the model dirty on load. That would probably happen if loading had to upgrade or fill in missing data. Nothing checks that the record has the information the UI derives through RecordInfo.From either.

I'm extending the existing test rather than adding separate ones, since they all share the same deserialized file and model. I'll rename it to describe the stronger claim and add a summary comment explaining the intent. The test should assert that model.FileShouldBeSaved is false right after construction. It should also assert that RecordInfo.From returns non-null for the single record in file.PQData.PQDataRecords. I'm inferring that a null result means incomplete info, and I should confirm that. If the current sample fails either check, the sample file itself needs refreshing.